In the unit-turn code, the step that turns one unit to face another names its two units `player` and `enemy`. Which unit actually turns depends on whether a skill or a counter is playing, so in one of the two cases the names point the wrong way: the "enemy" can be the player's own unit. That makes the facing logic hard to read and easy to break. Please rename these so each name says the unit's role in the turn. Nearby temporaries called `vector` that hold a position could use a clearer name as well. Game behaviour must not change.

Right now the facing step picks two `UnitInfo` values based on `_onUpdateInternalTemp == OnUpdatePlaySkill`. `player` is `_skillTarget` during the skill and `_turnUnit` otherwise. `enemy` is the other one. Every `ChangeDir` call, both the cardinal ones and the final one aimed at a world position, is made on `enemy.ArmedVehicleController`, and `player` is only used as a reference point. So `enemy` is always the unit that turns, and `player` is always the unit being faced. Which side each belongs to swaps between the skill case and the counter case.

That is the real problem. The names describe sides in the battle, but the code only cares about roles within this turn. During a skill, `_turnUnit` (the acting unit) ends up in `enemy`. That contradicts the name and invites someone to "fix" the wrong unit later. I'll name them by what they do: `turningUnit` gets every `ChangeDir`, and `facedUnit` gives the position to compare against and to aim at. I'll keep the same ternaries and the same argument order, and I won't restructure anything. Another option is to drop the two locals and write the ternary at each use, but that would repeat the condition many times and hide the role even more. Renaming keeps one place where the roles are decided.

All the logic stays exactly as it is. `x` and `y` are still absolute differences and are only computed for the skill, so for a counter they stay 0. The first branch still runs when the X positions match, or when some offset is non-zero and `y >= x`. It picks north if the faced unit's Y is greater and south if it is smaller. The `else if` branch picks east or west the same way using X. A tie, where `x == y` and both are non-zero, still goes to the first branch, which matches the comment that ties go north or south. When both units share a tile, the first branch runs without choosing a direction. Only the final `ChangeDir` toward `facedUnit`'s transform position applies, just as before. Then `OnUpdateInternal` is still set to `OnUpdateCheckDir`.

One thing still needs a look. The comment above says that during the skill the target turns to face the acting unit. But the code as written turns `_turnUnit` during the skill. With the new names that is easier to spot. I'm not changing behaviour here, so whether the comment or the assignment is correct needs to be checked on its own.

In the HP-gain block and in the combo block, the `Vector3` local named `vector` holds `_turnUnit`'s transform position. I'll rename it `pos` in both places. In the first block it feeds `AddPoint` with the same lift plus `0.1F` offset. In the second block its `y` is raised by half the lift before `ComboPrefab` is instantiated. Each of these locals is scoped to its own block, so giving both the same name causes no conflict. These are method locals, so nothing outside this file should refer to them. Nothing else needs to change.

A test should pin down that facing results are identical before and after the rename. During a skill, the acting unit should turn to a cardinal direction based on the larger offset, with ties going north or south. During a counter, a cardinal direction change should happen only when the units share a row or a column. In every case the final facing should aim at the other unit's world position. For the other two blocks, the point popup and the combo effect should spawn at the same positions as before.